The duplicate-customer check gives the wrong reason. When several customers in the ERP share the same code, the report says "名称重复" (duplicate name), not "编号重复" (duplicate code). Users who look for the clash in the name field find nothing. The message should name the field that actually repeats.

The query that finds duplicate customers groups the Units table by u_Code and keeps only groups with count(1) > 1. It filters out rows with s_Syb = -1, keeps only leaf rows (s_SonCount = 0), and limits UnitClass to '客户' or '两者皆是'. Each row it returns takes the code as ErpBtypeNo and looks up one name and S_ID for that code. Since the grouping is by code, the row means "duplicate code", yet the message literal says '名称重复'. The labels look swapped. Sibling queries for other ERP versions had the code group and the name group labelled the wrong way round.

I only change the message text to '编号重复'. Reason stays 4, so callers that switch on Reason behave exactly as before. If this query also has a companion branch grouped by u_Name, it needs a look so that branch reads '名称重复'. A test should run the check on two rows with the same u_Code and assert the message is '编号重复'.